When the debtor or creditor list is filtered by currency, the grid shows its internal "Kimlik" identifier column and the amount column has no meaningful header. Users should see only readable columns, and the amount header should read "SİZE OLAN BORCU" for debtors and "BORCUNUZ" for creditors.

Filtering by currency through cbSadeceborclularTutarCinsleri or cbSadecealacaklilarTutarCinsleri rebinds the list grid. The rebinding probably regenerates the columns from the data source. That would bring the Kimlik column back into view and reset the tutar header to its raw field name, so the screen shows an internal id and an unclear amount label. The fix that fits is to apply the column setup again every time the grid is rebound, for both debtors and creditors. The setup hides Kimlik and sets the tutar header to "SİZE OLAN BORCU" or "BORCUNUZ" depending on the list. Relying on a setup done once at load is not enough, because it is lost on each rebind.

The tests pin down the state right after a currency is selected. After choosing "EURO" for debtors, Kimlik must be hidden and the header must read "SİZE OLAN BORCU". After choosing "USD" for creditors, Kimlik must be hidden and the header must read "BORCUNUZ". The print path through btnYazdir probably uses these headers too, and that still needs a look.